The shared base class for matching activities still references the old un-prefixed DeviceApiHub namespaces, which now carry the CalleTro prefix. Matching activities that finish without a message code also need a simple way to complete, reporting only the production device id.

The base class imports DeviceApiHub.Shared.Interfaces and DeviceApiHub.Contracts.Dtos. Those namespaces are now CalleTro-prefixed, matching the new comparison services and the state machine, so the imports must change or the class stops resolving BaseStationDto and the shared interfaces. The existing Completed helper logs a MessageCode and a RelatedObjectId. It returns CompletedWithVariables when variables are given and plain Completed otherwise. New activities in the audio-interruption flow probably finish without a message code, so each would pass string.Empty by hand.

I add a thin overload that takes the context and a nullable productionDeviceId and forwards to the existing helper with string.Empty. Logging and the variables branch then stay in one place. I need to check that a call like Completed(context, null) is not ambiguous or quietly bound to the wrong overload. A test should confirm the overload logs an empty message code, carries the device id through, and returns a plain Completed result.